The capacitor bank's downstream active power to compensate property reuses the resource key and display name of "ReactivePowerAfterCompensation". In the UI and anywhere properties are looked up by name, it is indistinguishable from that other value. It needs its own label and identity.

In the constructor, downstreamActivePowerToCompensate is built as a DoubleElectricalProperty with the same resource key, "EC.CAP.ATT.ReactivePowerAfterCompensation", and the same display name as reactivePowerAfterCompensation on the line before it. A comment even says the two match. The result is two properties that show the same caption, and probably collide wherever the name is used as an identifier. That looks like a copy-paste slip, not a design choice. Active power to compensate and reactive power after compensation are different quantities.

I'll give it the key "EC.CAP.ATT.DownstreamActivePowerToCompensate" and the name "DownstreamActivePowerToCompensate", following the pattern of its neighbours, and drop the misleading comment. I still need to check a few things. Does the resource file already have that key, or does it need adding so the label doesn't fall back to the raw key? Does anything, such as serialized data or lookups, rely on the old duplicated name? A test should check that each property on the object has a distinct name and a resolvable resource key.